The custom method module has accumulated redundant code: loops that copy an equation and then reassign its own Equation field, and throwaway locals, one with a misspelled name, used once. Tidy these up so the code reads plainly while keeping behaviour exactly the same.

When the method object is built, the loop over CustomEquations assigns each item to a local, sets that local's Equation from eq.Equation, and adds it to equationList. Whether EquationInfo is a class or a struct, that assignment stores the value the field already holds. So adding eq directly produces the same list. A sibling file has the same copy-and-reassign loop building formulaList, and the same reasoning applies there. In the edit-equation handler, equatiotText only passes SelectedEquation.Equation straight into the FormulaEditorViewModel initializer, so it can be inlined, which also drops the misspelled name.

I am limiting this to expression-level simplification and not touching the list-building shape or the dialog flow. A test should check that the method's FormulaList holds the same equations, in order, with the same Equation text. It should also check that the editor opens with the selected equation's name, text and units.